When every element behind a row has been deleted from the model, clicking that row first shows the "some elements have been deleted" message and then fails, because Revit will not show an empty set. Selection should simply be cleared, with nothing zoomed to and no error.

In this branch the code collects the element ids still present into revitIds and reports any missing ones in a MessageBox. It then passes revitIds to both Selection.SetElementIds and UIDocument.ShowElements. The comment already says deleted elements are only reported. If all of them are gone, revitIds is empty. SetElementIds accepts an empty collection, which just clears the selection. ShowElements refuses an empty list, so the handler fails right after the user has been told which ids are missing.

I will guard only the ShowElements call with revitIds.Any() and leave SetElementIds unconditional. Clearing the selection is the right result when nothing is left. Returning early would skip that and leave the old selection on screen. I will also extend the comment to explain the guard. A test should cover three cases: a row whose elements are all deleted gives one message, an empty selection and no exception; a partial deletion still zooms to the elements that remain; a row with nothing deleted behaves as before.